Saving a stocktaking slip in frmGoodsPanDian does not leave stock at the counted quantity. The save reads the good code and quantity from the wrong grid columns, so it can pick up the count date as the good code. The pre-save stock check in TBasePanDianManage.GetOneCodeAllGoodKunCunNum returns colour and unit where the callers need the difference and the book quantity. Deleting selected lines can also target the wrong good. After a save, each good's stock, and its record in that warehouse, should equal what was counted. The test should prove this through the whole save flow.

Today the stocktaking test only writes one TBasePanDian line, reads it back through GetPanDianGoodData, and saves an unapproved master row in BasePanDianM. It never touches stock, so it cannot catch what goes wrong on save. In the form, both save loops take the good code from cell 0 and the quantity from cell 9 of dGVData. The comment beside them says the quantity replaces stock outright. The delete handler also reads the good code from cell 0 of each selected row.

The grid is filled by GetPanDianSelectedDataForDGV. The stated column order there is that of tBasePanDian, where cell 0 is the count date, cell 1 the good code and cell 10 the counted difference GoodNumD. So the form passes a date as the good code, and a quantity taken from a neighbouring column. TBaseGoodNum.SetGoodNum and TGoodsManage.SetGoodCurrentNum add the value they are given to stock. Writing the difference is therefore what makes stock become the counted quantity. Passing the counted quantity would only be right if these methods replaced stock, and the old comment claimed that wrongly. The check query GetOneCodeAllGoodKunCunNum has a similar fault. Its columns 6 and 7 hold MAX(GoodColor) and MAX(GoodDanWei), but the callers treat column 6 as the difference and column 7 as the book quantity, and add the two up as the stock after the count.

I will keep the additive behaviour and point the form at cells 1 and 10. The other choice is to read GoodNumS and make the stock setters overwrite. That would change shared stock methods that probably have other callers, so I rule it out. In the query, columns 6 and 7 become sum(GoodNumD) and MAX(GoodNum). Summing the difference is the natural choice for a grouped row. The grouping is by GoodCode, GoodHuoHao and DDate, so a good counted on two dates still comes out as two rows. I leave that grouping as it is.

All three places in the form that index dGVData need the same fix: the first save loop, the second one near the approval path, and the delete loop. Otherwise one path will keep writing the wrong goods. The section further down that builds a TBasePanDian from lblCode probably also reads grid cells, and I need to check it for the same offset. The comments next to the loops should say that the difference is added, not that stock is replaced.

The test should run the real sequence in a warehouse of its own, SF-E, so stock set up by other tests cannot interfere. It puts two goods in stock at 10 and 4, and adds one line that loses stock (counted 8, GoodNumD -2) and one that gains stock (counted 5, +1). The duplicate check must find nothing before the first add. The grid must show two rows. For each good, the check query's column 6 plus column 7 must give 8 and 5. The rows come back grouped, so I sort them before comparing.

The save is wrapped in FinanceTests.InTransaction and follows the form's order. It adds the master with ShenHeMark already set, because this save needs no approval. It then calls UpdatePanDianGoodDate, and for each grid row it calls SetGoodNum with cell 10 and marks the line IsOk. Afterwards stock must read 8 and 5, the slip must be retrievable by code with Danhao D-PD1, and GetUnShenHePanDianDataForDGV must list nothing for SF-E. The test name and the comment above it should say that stocktaking sets stock to the counted quantity.